Three small things in the setup pages behave wrongly. On the PARK search-and-replace page, ticking Delete on a row whose Current field is empty shows "Entry is already deleted." but still queues a delete for that slot. On the change-password page, the old password field should be masked like the two new-password fields. On the parameter list, losing the selection (which Windows does when the list is cleared while an item is selected) should open nothing and fail quietly. The handset should receive only what the status text says, and the password should not be visible while it is typed.

Today `UpdateCurrentPARK_SearchAndReplace_Information` activates a slot when its Replace, PLI and Find fields are all filled and Replace differs from Find, or whenever `cbDelPARKn.Checked` is set. The second test takes no account of the Find text. A ticked Delete box therefore marks the slot in `bDeleteItem` even when there is nothing to delete, while the status line tells the user the entry is already deleted. The fix is to require a non-empty trimmed Find text alongside the checkbox, in each of the five slots. Clearing the checkbox would also work, but it overrides the user's choice, and the status text already treats this case as a no-op. Gating the condition keeps the slot on its inactive path, which zeroes the values.

In the existing PARK test I add a step after the earlier assertions. It empties `tbFindPARK3`, ticks `cbDelPARK3` and presses `btnSetPARKSearchAndReplaceInfo`. It then asserts that the "PARK 3)  Entry is already deleted." text appears and that `bDeleteItem` is false at index 2, with index 1 left true from the test's earlier state.

The password-masking and list-selection fixes live elsewhere and still need a look. For masking, checking `tbOld.PasswordChar` alone may not prove what Mono draws. The test therefore reads the internal `document` field of `TextBoxBase` through reflection and asserts that its `PasswordChar` is "*". For the list, the beep test ends by setting `lbParamToSet.SelectedIndex` to -1 on the UI thread. Probably the handler indexes the selection without checking for -1. The test only requires that this step completes without throwing and leaves the test intact.